The panel-switching step in FadeManager is written twice, once in ActiveThisWithoutFaddingEffect and once in the Fade coroutine. The two copies can drift apart, and a fix in one would miss the other. Both transitions should keep behaving exactly as they do now.

In FadeManager, ActiveThisWithoutFaddingEffect calls UIManager.Instance.InactiveAll(), activates the given panel if it isn't null, and then deactivates the FadeManager's own gameObject. The Fade coroutine first ramps the alpha up with SetAlpha(t / fadeTime). It then repeats the same InactiveAll-plus-null-checked-SetActive block and ramps the alpha back down. I'll move that shared block into a private SwitchTo(panel) and call it from both places.

The self-deactivation stays only in ActiveThisWithoutFaddingEffect. It must not end up in the helper, because Fade runs as a coroutine on this object, and disabling the object mid-fade would stop the fade-out loop. A null panel has to keep meaning "hide everything and show nothing". A test should check that both paths still leave only the requested panel active, and that Fade still finishes its fade-out.

Separately, the pool reset in GameManager's setup is going away in this round. How pooled objects get cleared now probably still needs a look elsewhere.